When the starter pack's reward-ids attribute contains an entry that does not parse as a number, the reward list ends up holding only the ids that came before the bad entry. A malformed attribute should leave the previously loaded reward list unchanged rather than partly overwritten.

Right now, once the comma-split attribute has at least one entry, the code clears UserStarterOffer.REWARDS_TO_PURHASE_IDS straight away and then parses each entry with int.Parse, adding the non-negative ones directly to that list. If a later entry throws, the exception goes to the surrounding catch, and the shared list is left holding only the ids added before it. Callers then see a truncated offer with no sign that anything went wrong.

I want to collect the parsed ids into a local list first. Only after the whole loop has succeeded do I clear the shared list and AddRange the local one. A parse failure then leaves the old contents alone. I prefer this to swapping in int.TryParse, because that would quietly keep partial data. Negative ids are still skipped, and an attribute with no entries after splitting still does nothing, so those cases behave as before. A test should preload the list, feed it "1,x,3" and check the list is unchanged. It should also check that "1,-2,3" yields 1 and 3.